During the tutorial, hint handlers pile up. The tutorial step check runs again after every finished step, and each pass hooks its balance-update and button-click handlers again. A single balance update can then run the level-up check several times. Upgrade, grocery-store and level-up taps can fire the tutorial callback more than once. The stage-1 upgrade callback also keeps firing on every later upgrade click, long after that step is done. Each handler should be attached at most once, and the stage-1 upgrade hook should stop reacting once its step is complete.

Right now CheckTutorialStep adds GameManager.OnUpdateBalance += EventTapUpgradeStage1 while the stage-1 step is pending. Separately, and on every call, it adds CheckLevelUp while "tutorialTapLevelUp" is unset. The comment there already admits the cost: the method runs again after each finished step, so CheckLevelUp can be subscribed several times and run several times per balance update. The same thing happens with EventTapUpgradeStage1 whenever the check is re-entered. That includes the catch path, which schedules CheckTutorialStep again after one second through Invoke.

The button listeners have a second problem. The stage-1 upgrade button gets its tutorial hook as an anonymous lambda that calls EventUpgradeStage1. This happens in two places: the try block of CheckTutorialStep and the later handler that moves the hint to the upgrade button. A lambda creates a fresh delegate each time, so RemoveListener can never match it. Every add stacks, and nothing takes the listener off. EventUpgradeStage1 sets "tutorialTapUpgradeStage1", saves, and hides the tap hint's parent. It then keeps doing that on every future upgrade click, and once per stacked copy. CheckBalanceForGroceryStoreUpgrade and the balance-driven level-up check behave the same way. They run on every balance update while affordable and call AddListener each time, so EventUpgradeGroceryStore and EventLevelUp collect one extra copy per update.

The fix I want is to make every subscription idempotent by removing the handler right before adding it. For C# events and UnityEvent alike, removing a handler that isn't attached does nothing, so this needs no extra state. A flag tracking whether each handler is attached would be more code and could drift out of sync with the real subscriptions. For the stage-1 upgrade button I'll pass EventUpgradeStage1 as a method group instead of a lambda. Method-group delegates with the same target and method compare equal, so RemoveListener can find them. Then EventUpgradeStage1 removes itself from the button's onClick as its first action. The upgrade button's own listeners are untouched, so the normal upgrade still runs.

There are edge cases to think through. EventUpgradeStage1 removes itself while onClick is being invoked, and I believe UnityEvent tolerates that during dispatch. It's probably fine, but I'll confirm the removal takes effect on the next click rather than disrupting the current one. The grocery-store and level-up hooks stay attached after their steps finish unless EventUpgradeGroceryStore and EventLevelUp detach themselves. Whether they do needs a look, though after this change at most one copy survives either way. The Invoke retry in the catch block now re-subscribes harmlessly because of the remove-first pattern.

This matches what's going on elsewhere in the project. ModalManager's modal openers get the same remove-then-add treatment for AdManager.OnUpdateRewardVideo. I'll also reword the comments: the CheckLevelUp note should say the handler is removed before it is added to keep one subscription. The summary on CheckBalanceForGroceryStoreUpgrade should say it keeps one listener instead of adding one per update.

A test should call CheckTutorialStep several times with the level-up flag unset and assert that one balance update invokes CheckLevelUp once. The same test fits EventTapUpgradeStage1 while the stage-1 step is pending. Another test should fire balance updates repeatedly while the grocery-store upgrade is affordable, then click its button once, and assert EventUpgradeGroceryStore runs once. The same test applies to the level-up button. Finally, after clicking the stage-1 upgrade button once, a second click should not invoke EventUpgradeStage1 again, while the regular upgrade still happens.